Loading a level from the editor's settings panel and then pressing "Test Level" does not reliably start that level. The editor parses the level's terrain and map files, then drops them from the asset cache, so play probably finds nothing to run. After loading, testing should start the game on that level. Reloading after a save should still read the files as saved, not a stale copy. The panel's new, load and test flow, including its refusal messages for a missing, wrong or out-of-range level or size, also has no tests and should be covered.

In TerrainEditManager's level loading, I build the terrain and map keys from the level number and load both as TextAssets into the asset cache. The nested callback then parses them with TerrainDataParser and MapDataParser. Right after parsing, it unloads both cache entries, on the idea that a later ReEdit will just load them again. That works for editing alone. The trouble is what comes next: when the user presses Button_TestLevel, the game side probably expects the level's data to already be in the cache, and it has just been evicted. So testing a freshly loaded level fails or plays nothing.

I could stop unloading altogether, but then a level that was saved and loaded again would come from the old cached TextAsset rather than the new file. Instead I move the two UnloadAssetCache calls to before the LoadAssetToCacheAsync calls. Each load then reads the files fresh from disk, and the entries stay cached for the rest of the level's play. If the parse fails, the entries also stay cached. That seems harmless, since the next load for that level evicts them first anyway, but it is worth a look.

The first new test copies Level1.csv for both MapData and TerrainData into the data path. It makes a new 3×2 level 4 and checks the tile dimensions and Level. It then loads level 1 and expects 5×12 tiles, an end point of (2, 11), and "5" in the width field. Finally it presses test level, waits, and asserts:
- the tips "设置成功" and "加载成功"
- terrain-edit mode still set
- LevelManager in game at CurrentLevelIndex 0
- empty editor tiles
- the TrapSelectingView present

The second test walks through the refusals in order, each identified by its tip text:
- no level
- no size
- a bad level
- two out-of-range sizes
- a valid set followed by an unchanged-size repeat
- loading a nonexistent level
- testing a level with no data

After all of that, the tiles should still be 3×3 and the game should not be running. Pinning the exact tip sequence, including "该关卡不纯在" as the panel currently spells it, guards the validation order.